Test code that reads the text a window displays is duplicated. One test class has its own private helper that joins its controls' texts, and another test builds the same string by hand inline. The wanted outcome is a single shared way for every test to read what a window shows. One test also sets up the explorer's current folder in a step it does not seem to need, and that step should go.

Right now the test class has a private static Shown(Form) that walks form.Controls and concatenates each control's Text with a newline after it. The draft assertions in the combine test depend on it: the Matches on Ann/Here is the plan/Bob/Looks good/Original Message/Dee/See below, the DoesNotContain on "Lunch", and the DoesNotMatch on "Original Message" after switching CombineMode to "Condense". The error-report test elsewhere repeats the same loop inline. The Ui helper class already holds shared window helpers such as Top(), so Shown belongs there as a public static with identical behaviour. That way the output string, newline-separated and in control order, stays byte-for-byte the same and every existing assertion keeps its meaning. I prefer this to keeping a private copy per test class, because copies drift.

AFolderWithoutMailAsksForOne assigns explorer.CurrentFolder from a fresh Outlook Application's ActiveExplorer before it selects "Contacts" in the folders list box. The selection and click are what the test is actually about, so I drop that assignment. I'd still check that the selection alone leads to the prompt. Callers then switch to Ui.Shown, and the error-report test uses it too. The tests themselves pin the behaviour down, so no new test is needed.